The PansOps tools, such as Wind Spiral, Aircraft Turns and the DME/DME RNAV calculator, still use the old unit and speed-type names and import namespaces they no longer need. Those enum names have been renamed, so the tools no longer line up with them. The tools need to build against the current names and keep giving the same results. A new test suite that checks them against hand-worked Doc 8168 values depends on this.

The Wind Spiral tool sets `_IAS.Type` to `SpeedType.Indicated` and `_TAS.Type` to `SpeedType.True`. In metric mode it sets `_r.Units` and `_E.Units` to `HorizontalUnits.Kilometers`. The shared enums now use `IndicatedAirSpeed`, `TrueAirSpeed` and `Kilometres`, and `KmPerHour`, `MetresPerSec` and `FeetPerSec` on the speed side. Wind speeds move to `SpeedType.Other`. The sibling tools, Aircraft Turns and the DME/DME one, need the same renames. I am switching each reference to the new member instead of adding aliases in the enums, so the enums carry one spelling only. This is meant as a rename only, with no change to behaviour.

While I'm in here, I'll drop the imports that these files no longer seem to use: `PDToolkit.Custom`, `DebugTools`, `Exceptions` and `Draw`. It's worth confirming nothing in them still needs those namespaces. Tests should check that metric settings make lengths come out in kilometres. They should also compare the DmeDmeRnav XTT, ATT, half area width, system tolerance and buffer value against values worked out by hand, for both the SI and non-SI cases.